On Mono, changing the node selection crashes with an ArgumentNullException thrown while the toolbar merge is being undone, when nothing has been merged into the main toolbar yet. On .NET the same call is a no-op. The selection-change path should behave the same way on Mono and not fail.

When the selection changes, the code checks GetMainToolStrip() for null. If there is a main tool strip, it calls ToolStripManager.RevertMerge on it. Then it clears toolStripsManager and rebuilds for the selected nodes. The null check guards the target, but that is not what fails. Mono's RevertMerge throws ArgumentNullException when no merge has happened on that strip, most likely on the first selection or after an earlier revert. .NET just returns in that case. The exception escapes the revert and stops the toolbar rebuild.

I'll add a small private static RevertMerge helper that calls ToolStripManager.RevertMerge and swallows only ArgumentNullException, with a comment explaining the Mono behaviour. The call site then uses the helper. Tracking "is something merged" ourselves would duplicate state that ToolStripManager already holds. A test should select nodes when nothing is merged and confirm no exception. It should also check that a real merge is still reverted.